The method that builds a DataSet from the result commands stores its two tables in variables named dataTable and dataTable2. Those names do not say which table holds what, so the code is harder to read. Please give them descriptive names. Behaviour must not change.

Right now the method casts dbManager.DbCommands to IResultDbCommands. It fetches one table from GetAllSingleValues and another from GetRejectMessages, and puts them into a new DataSet's Tables collection in that order. The names dataTable and dataTable2 carry no meaning. Anyone reading the initializer has to look back up to the calls to know that the first holds the single values and the second holds the reject messages. Naming them singleValuesTable and rejectMessagesTable, after the methods that fill them, makes the intent obvious where they are used.

This is a local rename inside one method. The call order, the order the tables go into the DataSet, and the return value all stay the same. No other code refers to these locals, so nothing else needs to change. The existing comment says neither table is null-checked before going into the DataSet. That is a separate issue and I am not touching it here. No new test is needed. Existing tests that cover this method should still pass unchanged.